The animation setter used by the character that wanders around the selection menu only accepts the character set as a plain int, so every call site passes it through a redundant double `(int)(int)` cast. This is noisy, hides the real type of the value, and lets any stray integer slip in where a character set is meant. I want these call sites to pass the character set as it is, with the compiler checking the type. The animation each direction picks (idle, walk right or left, jump, attack) must not change.

This block picks an animation for the menu character based on `m_4WayDir`. When the direction value is 0 it uses `FrameTypes.STAND_IDLE_2`. RIGHT uses `WALK` with a last argument of 0, and LEFT uses `WALK` with 1. UP uses `JUMP` and DOWN uses `ATTACK`. Movement is then gated by `Menu_MinerMan_Selection.CanWeMoveTo`, with the comment noting the 620 and 450 limits. Each call to `SetAnimDatFromCSet` wraps `m_CharacterSet` in `((int)(int)...)`. The inner cast does all the work and the outer one does nothing. The cast exists only because the method takes an int where a character set is meant.

I could just drop one of the two casts here, but that leaves the weak signature in place for every other caller. Instead I'll have `SetAnimDatFromCSet` accept the character set's own type, probably by changing its parameter or adding an overload. The conversion to an index then happens once, inside the animation code. That is why other files change too. The method body, and any array or table it indexes with that value, needs a single explicit conversion. Every other caller that passes an int needs a look: it either switches to the typed value or keeps working through an overload.

If some caller really has to pass a computed integer, an overload keeps that caller working, but I would rather see each such case than silently keep the int path. The conversion inside the method must give exactly the same index as `(int)m_CharacterSet` did, so no animation shifts. A test should check that for each direction, including the 0 case, the frame type, character-set index and final argument reaching the animation data match what the old calls produced.